The adjust-mode names used across the monitor-control view models are inconsistent. One view model uses `Manual`, `Auto` and `Timing`, while the screen-status one uses `MANUAL` and `AUTO`. They need to agree with the shared `CommonEnum` definitions, which name the modes `MANUALLY`, `AUTO` and `TIMES`. The brightness view model decides whether the slider can be used by comparing mode strings. Because of that, a name mismatch can leave the slider locked or unlocked in the wrong mode. Every brightness and screen-status view should use the same mode names as the device layer.

The brightness view model keeps the current mode as a string. `_brightnessModelStr` starts as `AdjustModel.Manual.ToString()`. `BrightnessControlEnable` is recomputed by comparing against that same string in three places: the `BrightnessModelStr` setter and both branches of the brightness read callback. `SetAutoInfo` sends `AdjustModel.Auto`, and `SetBrightnessModel` calls `GetBrightValue` only for `AdjustModel.Manual`. Once the shared enum uses `MANUALLY`, `AUTO` and `TIMES`, these references no longer match it. Any mode string that arrives elsewhere as `MANUALLY` would also fail the equality test and disable the slider.

I could keep a local alias or make the comparisons case-insensitive. That would not help, because `Manual` and `MANUALLY` differ by more than case. An alias would also keep two vocabularies alive in code that already passes the mode around as `ToString()` output. Using the shared member names everywhere is simpler. It keeps the string written into `BrightnessModelStr` identical to the string compared against it. The companion view models change the same way: the settings one gets `MANUALLY`/`TIMES`/`AUTO`, and the screen-status one changes `MANUAL` to `MANUALLY`. The device list switches `StatusModel.ON`/`OFF` to `NORMAL`/`BLACK` and imports `CommonEnum` with `using static`. I still need to check the other files that reference these enums.

The comment in `SetBrightnessModel` says the brightness read runs right after the request is sent, not inside its callback. This rename does not change that ordering, and I am not addressing it here. Tests should check that the default mode string is `MANUALLY` and that the slider is enabled for it. Setting `AUTO` or `TIMES` should disable the slider. `SetAutoInfo` should send `AUTO`, and a `MANUALLY` request should trigger a brightness read.